In the contact card, the toolbar button for choosing which custom fields become default columns of the Contacts list does nothing when clicked. Users need it to list the card's custom labels and let them tick which ones should be offered as list columns.

Right now ToolCustomDefaultValue_Click is an empty handler, so the button looks live but has no effect. The custom labels sit in the first column of DataGridCustom, and the dialog already has a customValueList dictionary that the card's OK probably hands to the Contacts list. So the missing piece is to fill that dictionary and let the user tick entries. I create the dictionary if it is Nothing, then add each non-null label from the grid as unchecked. I skip any label it already holds, so choices made earlier keep their checked state and duplicate labels do not throw. After that I pass the dictionary to DialogMgnt.DialogCheckList rather than writing a new picker, which keeps this in line with the other check-list prompts.

Some edges are worth noting. Rows whose first cell is Nothing, including the grid's new-row placeholder, are skipped. A label that is deleted from the grid stays in the dictionary, and that probably deserves a look later. Any failure is caught and sent to ErrorListMgnt in the same way as the nearby handlers. I still need to check that the OK path really reads customValueList. A test should confirm three things: each grid label shows up exactly once, earlier checks survive a second click, and null cells are ignored.